In the wedding booking window (MarryYuYuePanel), a slot that is freed while the window is open cannot be booked. When the server sends the wedding slot list again, the panel still shows the old state: the slot freed on the server, for example the 12:00 one, keeps saying 已被预约 instead of 可预约. A player who watches the window never sees the slot come free and cannot reserve it without closing and reopening the window. A fresh list from the server should replace what the window shows, and a freed slot should then book normally.

When GC_UpdateYuYueList_Ret arrives, MarryYuYuePanel hands the list to UpdateHunLiStage. That method appends the new entries to MyStageList with AddRange, then calls UpdateTime and resets m_MissTimeNum to 0. Nothing empties MyStageList first. The first list after opening looks right, because the list starts empty. A second list sent while the window is open is appended after the first, so MyStageList holds every old entry plus every new one. The rows are probably built from the front of that list, which means they keep showing the first list, and a slot freed on the server still reads 已被预约. That matches the report.

The simplest fix is to call MyStageList.Clear() before AddRange inside UpdateHunLiStage, so each server list replaces the last one. I could instead assign a new list, but MyStageList may be held or read elsewhere in the panel, so clearing it in place keeps that reference valid. I could also have the row-building code read only the last N entries, but that leaves the list growing without limit and hides the real fault. Clearing also makes a shorter list from the server display correctly, with no stale extra entries left at the end. Whatever index the selected row uses, probably the TimeId, still needs a look to confirm it works against the refreshed list.

The test needs a married player inside the booking window. It sets the server clock to 10:00 today with Msg_Pong, sends GC_MarrySuccess, and sets mission flag 37 with GC_Sync_MF. It then opens HongNiangPanel through GC_ShowQuestionUI with UIID 397, clicks Btn1 to reach MarryMainUI, and clicks YuYueBtn to open MarryYuYuePanel. It waits for Grid/2 to appear and checks that row 1 reads 已被预约 from the default data. It then sends three empty entries, with Guid 0 and Stage 0, as a new GC_UpdateYuYueList_Ret. Row 1 must change to 可预约, and selecting that row and pressing Btn must send CG_OrderWedding_Ask {"TimeId":1}. That pins down both the refreshed display and the booking that follows from it.

The test changes shared world state, so cleanup goes in a finally block. It closes the three panels in reverse order, clears flag 37, unsets the marriage, and puts the server clock back to local time. This keeps later tests in the suite from seeing a married player or a shifted clock even when an assertion fails.